When the customer-info save runs because the user changed tabs or closed the return, the navigation-link flag always ends up set afterward, even if no navigation link was clicked. This makes the later warning check misbehave. Separately, a failure in the earlier try/catch is logged but not flagged as an error. Both should report state accurately.

In the save path, the flag BraneNo.gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then forced to true afterward. That block is entered when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. So a plain tab change or return close leaves the navigation flag true even though no link was clicked, and the warning check further down sees a state that never happened. I'll copy the flag into a local before clearing it and restore that value afterward. That way the save still runs with the flag false, and the caller's state comes back unchanged. I could also drop the flag from the entry condition or reset it at a higher level, but both reach into callers I'd need to audit first.

The catch block at around line 199 logs through JALVOTIXStoreException but doesn't set blnErrFlag, so the code after it probably thinks nothing went wrong. Setting blnErrFlag there fixes that. CalculateRefundMeter still runs after the catch in either case. A test should cover a tab change with no link clicked and check that the navigation flag is still false after the save.